The CD-leg bar-count settings in MTPImpl are inconsistent: the field that should hold the minimum bars for the C-to-D leg has an unclear name, `btn`. Every other leg has a matching min/max pair. The CD minimum should be named and behave like the rest, so the CD leg's lower bar limit is clear and applied consistently.

In MTPImpl, the private bar-limit fields come in min/max pairs: minBarsAB/maxBarsAB, minBarsBC/maxBarsBC, minBarsBE/maxBarsBE, and minBarsDE/maxBarsDE. The CD leg breaks this pattern. It has maxBarsCD = 20, but its partner is called `btn`, initialised to 1, which is the value every other minimum uses. The name is unclear, and it hides the fact that this field is the CD leg's lower bound. I want to rename it to minBarsCD and keep the default of 1, so the behaviour stays the same and the naming becomes uniform.

Other code probably still reads or writes `btn`. That could be a property, a setter that copies ts3CdBarsMin into it, or the CD leg's bar-count comparison. Each of those uses needs a look and has to switch to minBarsCD, or the build breaks. A test should check that a CD leg shorter than the minimum is rejected, and that the bounds are inclusive exactly as the existing comparisons define them.